Several local variables in the spear measurement, the underhand spear mounting, and the shield edge calculation are named after something other than what they hold. That makes the geometry hard to follow and easy to get wrong when it is next edited. The longest mesh is called the tip, a weapon-space axis is called a hand axis, a thumb-to-pinky vector is called a palm direction, and a sideways extent is called the front. Each of these locals should be named for what it actually contains. Spear and shield behaviour must stay exactly the same.

In `MeasureSpear` the loop keeps the `MeshFilter` with the largest extent, provided it is at least 0.3, and calls it `tip`. That mesh is the one whose longest bounds axis becomes the spear's long axis. It is the shaft, not the tip. The word "tip" already means something else in the same method: `SpearTip`, the calibrated tip direction, and the mesh-centre check that decides which way the tip points. Calling the measured mesh `shaft` separates the two ideas. The next local, `handAxis`, comes from `weapon.transform.InverseTransformDirection`, so it lies in the weapon's local space, not the hand's. The check on its z component and the comment about "the weapon's local z" both read correctly once it is called `weaponAxis`.

In the underhand mounting block, `palmDirection` is `thumb.position - pinky.position` expressed in hand space. That vector runs across the hand toward the thumb; it is not the palm's facing. The real palm value is passed next to it as `grip.Palm`, so the old name invites confusing the two arguments to `SpearGripGeometry.UnderhandAxis`. I'll call it `thumbSide`. `handWrap` is the spear's shaft direction (`shaftInWeapon`) carried into the parent's space. It has nothing to do with the wrap axis, which is a separate local right beside it. `shaftInParent` matches the existing `shaftInWeapon` and makes the `FromToRotation` read as "rotate the shaft onto the wrap axis".

In the shield method, the accumulator `front` starts at 0.32 and takes the maximum of `actor.x`. The comment says x is sideways and z is depth. Meanwhile `shieldFront` is the maximum of `actor.z`. So `front` and `shieldFront` sound like the same thing but measure different axes. The method's comment already calls the return value "the returned edge", so `edge` is the natural name. I'm keeping the out values `shieldBack` and `shieldFront` as they are, since they are correct.

I'm only renaming locals, not method names or the `SpearTip` helpers. Callers outside these methods therefore don't need any change. I do need to check that none of the new names clash with anything already in scope. `shaftInWeapon` is used in the mounting block, so `shaftInParent` must be distinct from it, and I should make sure no other `shaft`, `edge`, `thumbSide` or `weaponAxis` is already declared in those methods. The comment "Known prefabs use their calibrated tip direction" is about the real tip and stays as written.

There are no behavioural edge cases, because every expression keeps the same operands and order. Only the identifiers change. The cases I'll reread are the ones with the subtlest logic. In `MeasureSpear` those are the early `Fail` when no mesh is found or `longest` is under 0.3, the calibrated branch gated on `KnownSign` being non-zero and |z| > 0.7, and the negative-dot flip against `weapon.transform.parent.position`. In the shield method they are the 0.32 floor and the 0.20/0.40 fallback for back and front. Every renamed use has to be updated, including the second use of `shaft.sharedMesh.bounds.center` in the dot-product condition.

Any test should show that the outputs are unchanged. For a known spear prefab and an unknown spear mesh, the measured axis should be the same as before. The underhand mount should produce the same local rotation and position. The shield edge should still never go below 0.32, and the defaults should still be 0.20 and 0.40 when no bounds are found. The existing tests covering these paths should pass without modification.